Saving or importing balance records fails when a site name or a balance type contains an apostrophe, as in a name like O'Brien. The row checks that confirm the site and balance type exist either throw an error or wrongly report "开户站点不存在" or "结算类型不存在" for a value that is really there. The same happens wherever the sign rule looks up a row's type. Such values should be found like any other. Separately, leaving the site picker when the grid has no focused row should not crash the form.

Every existence check in this form builds a DataTable.Select filter by pasting a value straight between single quotes. This covers cur_SITE_NAME.Text against dtSite, cur_BALANCE_TYPE.Text against dtBlType, dr["SITE_NAME"] and dr["BALANCE_TYPE"] in the import checks, and the per-row BALANCE_TYPE lookup in dtBalance that drives the sign rule for added rows. When a value holds an apostrophe, the quote closes the literal early. The expression parser then either throws on the leftover text or matches something other than intended. The user sees an exception or a false "does not exist" message.

In a DataColumn expression, a single quote inside a string literal is written as two single quotes. So the smallest correct fix is to double every apostrophe in the value before concatenating it. I could rewrite each lookup as a LINQ or loop comparison against the column value, which avoids expression syntax entirely. But that changes the shape of many call sites across several forms, and the escape keeps each line recognisably the same. Only the quote needs escaping here. These are equality comparisons, so LIKE wildcards are not a concern, and brackets mean nothing inside a string literal.

For some of the dr[...] cases, the value is currently concatenated as an object. I'll call ToString() before Replace. A DBNull still becomes an empty string either way, so rows with a missing type behave as before: the empty-string filter just finds no match. The text-box cases already work with strings.

The second problem is in cur_SITE_NAME_Validating. It writes SITE_NAME_CODE into gv_View3.GetFocusedDataRow() whenever there is text and a ResultRow. GetFocusedDataRow returns null when no data row is focused, for example on an empty grid or the new-item row, and then indexing it throws. I'll add a null check for the focused row to the existing condition. With no focused row, Validating simply writes nothing, which matches the documented rule that the code is written only on a real pick. I'll update the summary comment to say "into the focused row if there is one."

The same pattern of concatenated Select filters appears in the sibling balance forms. They need the same escaping in their existence checks, their per-row site-code and BL_INC lookups, and the string.Format filters against dtSiteSuperior and dtBlType. While there, one form compares dr["XZ"].Equals("0") on an object. That comparison is probably fragile if the column is not typed as string, so comparing its ToString() is safer. Another form swallows exceptions when loading dtBlType and should report them. I still need to search the project for any remaining Select or RowFilter built by concatenation that these edits miss.

A test should load dtSite and dtBlType with entries containing an apostrophe. It should then confirm three things: the save check and the import check accept those values without an error message, the sign from BL_INC is applied to an added row of that type, and a genuinely unknown name still produces the "不存在" message. It should also trigger Validating on the site picker with no focused row and confirm that no exception is raised and nothing is written.